The MySQL geometry shape classes (polygon, geometry collection and others) all depend on `Geometry` for their shared plumbing: the WKT type-name strings, dispatch to a nested shape's parser, reading the WKB header and item counts, appending child WKB bytes, and joining content strings. That mixes a geometry entry point with unrelated utilities, and names like `ParseLineString` or `ParseByteArrayInt` don't say what they do. The shared helpers should live in one clearly named place with names that describe what they do. Parsing and output must not change, so existing data generation keeps producing identical values.

Today `GeometryCollection.Parse(string, ref int)` checks the text against `Geometry.GeometryCollectionTypeName` and hands each nested item to `Geometry.Parse`. The byte-array overload calls `Geometry.ParseByteArrayTypeAndSrid`, then `Geometry.ParseByteArrayInt` for the item count, then `Geometry.Parse` per item. `ToBinary`-style output goes through `Geometry.AddBytesArray`, and `ToString` uses the type-name constant. `Polygon` leans on the same members, plus `Geometry.ParseLineString` and `Geometry.GetContentString`. So `Geometry` is both something shapes are parsed through and a grab-bag of helpers. The grab-bag names are vague: "ParseLineString" really extracts a parenthesized chunk, and "ParseByteArrayInt" reads a count.

I am moving these helpers into a dedicated static `GeometryHelper` with plainer names: `GeometryCollectionTag`/`PolygonTag`/`MultiPolygonTag` for the type strings, `ParseGeometry` and `ReadGeometry` for text and binary dispatch, `ReadHeader`, `ReadCount`, `AppendBinary`, `JoinContents` and `ReadParenthesized`. I could keep everything on `Geometry` and only rename members. But that would leave the mixed role in place. A separate helper makes clear that the shape classes depend on utilities, not on a base shape. Each call site swaps one-for-one, and argument order and error messages stay as they are. The same pass touches `LinearRing`: its text parse becomes `Parse` and its byte parse becomes `FromBinary`, replacing the overloaded `ParseRing`. A stray `;;` in `Polygon` goes too.

This is meant to be behaviour-neutral, so I keep every index step the same. The collection parser still advances `startIndex` by the multipolygon tag's length, not the collection tag's, and relies on the following `IndexOf('(')` to land correctly. That step is unchanged here and probably deserves its own look later. It should not get mixed into a rename. The binary writers still start with byte-order 1 and the `GeometryType` integer written by the caller before `AppendBinary`.

Every other shape class that references the old `Geometry` members (points, linestrings, the multi-shapes) has to move over too. After that, the old members on `Geometry` can go or be checked for leftover callers. Tests should pin down round-trips for representative values. WKT in, `ToString` out for a polygon with several rings, and a geometry collection nesting mixed shapes, must match byte for byte what they produced before. WKB parsing of the same shapes must yield the same counts and coordinates, and `ToBinary` output must be identical. Malformed input must still raise `ArgumentException` with the existing messages.